The deserialization helpers used by the haptic client components (xsm_headers, xde_string, xde_ref, xde_int, xde_double, xde_component_data, xde_trigger_input and the xde_types vector and pair types) now take their destination as a `ref` parameter, not an `out` parameter. The component code still passes `out` arguments everywhere, so it no longer matches those signatures. I want every deserialize path and every detached-copy setter in these components to work with the current helpers. The wire format, the field order and the reference-resolution behaviour must stay exactly as they are.

This component's deserialize method walks a msgpack-style map in a fixed order. It reads a map header, then a field-name string, then the component data. After that come nested maps for references and for parameters. Each reference id is stored raw in `m_virtuose_id` or `m_controller_id`, and setup_references resolves it later. The parameters are `p_trigger_input`, `p_trigger_index`, `p_open_value` and `p_closed_value`. Every read goes through a static helper that returns the number of bytes it consumed and writes the decoded value through an `out` argument. The offset accumulates in `_n_xde_off_tmp`, and the method returns that offset minus `offset`. The trigger setter also uses a helper: it serializes the incoming vector into `clone_trigger`, then deserializes it into `previous_value_trigger`. The comment there says the point is to hold a detached copy, so the comparison is not made against the caller's live object.

The helpers now declare their destination as `ref`, so none of the `out` call sites bind any more. The change to `ref` probably exists so a deserializer can fill or reuse an object the caller already holds, but I don't need to depend on that. What matters here is that every call site has to pass `ref` to match. The sibling haptic components and the `core` component make the same switch for the same reason.

I could add `out`-taking wrappers around the helpers and leave this file alone. That would leave two conventions in the serialization layer and hide the real signatures from readers. Since the sibling components convert their call sites directly, I do the same here. Every call keeps its exact order and its offset arithmetic, and only the argument modifier changes. That is what keeps the wire format and the field order untouched. The comment about reference ids being read raw and resolved in setup_references stays true as written.

There is a C# rule I have to respect. An argument passed by `ref` must be definitely assigned before the call, and an `out` argument need not be. Fields such as `m_virtuose_id`, `p_trigger_index`, `p_open_value` and `previous_value_trigger` are always considered assigned, so they are fine. The scoped `_xde_fieldName_off` locals already start as an empty string. The locals `_xde_mapSize` and `_xde_fieldName` are declared without initializers just before the first read, and the compiler will reject passing them by `ref` until they get one. I need to look at them, and at `array_size` in the sibling update_state method, and check that the code actually builds.

The setter deserves one more thought. With `ref`, the helper may write into whatever object `previous_value_trigger` already refers to, not necessarily a fresh one. That still keeps the copy detached, because `previous_value_trigger` is never the caller's `value`. Even so, I would like to confirm that the vector helper does not alias `clone_trigger` or the caller's instance. In the sibling files, the `core` component also drops unused `xsm.client` and `UnityEngine.Events` usings. The other generated components that are not converted yet should get the same sweep, so nothing in the project still calls the old `out` form.

A test should round-trip a fully populated component. Serialize it, deserialize it into a fresh instance, and check three things: the returned byte count equals the serialized length, both reference ids survive unchanged until setup_references runs, and the trigger input, index, open value and closed value match. A second test should set the trigger twice and confirm that mutating the caller's vector after the first set does not change the stored previous value. That shows the detached copy still holds under `ref` semantics.